Several multibeam and laser details break outside the narrow cases they were tried on. On a machine whose decimal separator is a comma, logo points in logos.xml written with dot decimals, such as 0.5, are misread or stop the logo from loading. On a multibeam whose lamp grid is not square, colouring a lamp writes to the wrong row, or to no row at all. A bar's light texture never reaches its lamps. Logos should load the same whatever the machine's culture, each lamp index should colour its own texel, and every lamp should show the bar's light texture.

The logo loader in PatternManager splits each "x|y|z" text and calls float.Parse on each part with no culture. That follows CultureInfo.CurrentCulture. Under a culture such as fr-FR, the comma is the decimal mark, so "0.5" is not read as a half and probably throws. The shipped logos use dot decimals and are meant to stay that way. So the parse should pass CultureInfo.InvariantCulture. I don't want to force the whole process into a fixed culture at startup, because the fault lies in this one parser and other code may rely on the user's culture. To test it, I copy the app and rewrite the triangle's first point from 0|1|0 to 0.5|1|0. I switch CurrentCulture to fr-FR only while Banc.Demarrer loads the app, and put it back in a finally block so a failed start cannot leak fr-FR into the other tests. Then I check that the triangle's first point is exactly (0.5, 1, 0), alongside the existing check that the renderer got the triangle's points.

In effect.modifierCouleur, the index counts backwards from the last texel. posX is (nbLightX - 1) - index % nbLightX, which is right. posY, though, uses nbLightX - 1 where it should use nbLightY - 1, so it only works on square grids. On the 4 by 3 fixture the test already builds, index 0 would land on row 3, past the top row. The fix is nbLightY, and the comment's worked example should speak of 6 columns and 3 rows. To pin it, I set lamp 0 red and lamp 5 blue, then read Gobos2 at (3,2) and (2,1). Index 5 is the useful one: 5 % 4 gives column 2, and 5 / 4 gives row 1 counted down from 2. That catches any mix-up between width and height.

MultibeamLyre puts texForLight on the spot's second material with SetTexture(0, …). The integer overload takes a shader property id, and 0 is not the id of _MainTex, so the texture probably lands nowhere. The clones copy the spot, so none of them get it either. Setting it by the name "_MainTex" fixes the spot before it is cloned. Nearby, render.materials[0] = mat assigns into the array copy that materials returns, so it likely has no effect; render.material = mat is what actually assigns it.

For the test, I give the MH8 prefab a 6 by 1 texture and create a fresh bar through patchManager.CreerProjecteur. I then assert that the sixth lamp, listeSpot[5], holds that exact texture as materials[1].mainTexture. That proves the clones carry it. I read it before the merge's frame ends, while the lamps are still separate objects, and then call EngineLoop.Step so the merge runs like it does for the other fixtures.

Other changes go with these. effect and LaserRendererHD get OnDestroy methods that destroy their own render texture and material. RGBaleatoire gets the refresh flag that its sibling modifierCouleur already sets. These tests don't check those directly, but they belong with the same cleanup.